The meteor spawner reads the screen size from a field initializer when the component is constructed, not when the scene starts, so the world-space spawn edges can be off. Also, ammo appears on the very first frame of play because its timer is never set at startup. Spawn bounds should use the screen size at Start, and the first ammo should wait its turn like the meteors do.

In Spawner, myScreen is filled by a field initializer from Screen.width and Screen.height. That runs when Unity constructs the component, before any Start and outside the normal lifecycle, so the value may not be the real screen size. Init then passes it through Camera.main.ScreenToWorldPoint to get myWorld, which sets the spawn edges. I'll leave the field uninitialized and assign it inside Init, just before the ScreenToWorldPoint call. I could keep the initializer and also reassign in Init, but that leaves a misleading early value. The same pattern sits in Path, Player, Comet, SetUpPanel, SpawnerEnemy and SpawnerWeapon, so I'll change each of them the same way and update the doc comments to match.

Separately, Start sets up the big and small timers but never the ammo timer. The ammo timer therefore begins at its default, and SpawnAmmo fires on the first frame outside the main menu. Calling SetUpAmmoTimer next to the other two timer calls fixes this, and the comment describing the first-frame spawn should go. A test should check that myWorld matches the screen corner at Start and that no ammo spawns on the first gameplay frame.